The customer-master list dialog (FRM_M32_002) reaches the shared program state, ini and file helpers, shortcut setup and settlement enumerations through names that do not match what the rest of the project uses. Other forms are being brought onto the common modules, such as Com05 for ini access, and this dialog needs to follow so the whole project refers to one set of shared modules. Nothing the user sees should change. The template name, saved design settings, overseas-option columns, operation log entries and preview, print, Excel and text output must all behave exactly as they do now.

Right now the form calls shared code through four different qualifiers. ControlDefinitions registers the shortcuts. AppGlobals supplies the program ID and name, the ini path, the Excel and temp folders, the overseas and FB-deposit option flags, and the operation-log routine. IniFileHelper reads and writes the ini values and checks whether files exist. SettlementDefinitions holds the enums for the permission flag, the closing type and the in-use flag. The neighbouring forms have the same kind of spread under other names, such as AppContext, IniFile, PathUtility and ComboHelper. Those forms are being moved onto Com05, probably FK01 for program state and FK04 for the combo helpers. This dialog is one of the places still using the old names.

My plan is to requalify each call and nothing else. Shortcuts go through CtlDef. Program state and the log go through FK01. Ini and file checks go through Com05. The enums come from FKDef. I want to keep this a rename only, because the dialog has a lot of quiet behaviour I must not disturb. The template name is built as "FkHb_ListFmt" plus the ID, "_", the name and ".xlsx". Four different places build the same template path from the Excel folder. Design settings fall back to the C_XLS_ROW_ITEM and C_XLS_ROW_PAGE defaults. The log call happens before output starts. The Finally block shows WkMsg after an early Exit Sub. Adding a local alias or a small wrapper would make the lines shorter, but it would add one more layer of naming, which is the very thing this work is removing. So I will write the module names directly, the same way the other forms now do.

The risk is in meaning, not in syntax. Com05_IniGet has to keep treating a return of 0 as a successful read. Every setting the form loads depends on that. One other form compares the result to FKNumDef.RETURN_OK instead, so I need to confirm that constant is 0 and that Com05 returns the same codes the old helper did. In the same way, FKDef.genmKyokaKbn.Ari, genmSimeType.Syu and genmSiyoKbn.SiyoOn must have the same values as the SettlementDefinitions members they replace. If they do not, the encoding panel, the address 3/4 and currency columns, the 週締 label and the 使用する label would all quietly flip. I also need to check that FK01 exposes gunyFB_HIKI_NYUKIN_OPTION and FK01_WriteOpeLog with the same signatures.

I am leaving the conditions exactly as they are. That includes the non-short-circuit "= 0 And IsNumeric(WkBuf)" reads followed by CInt. The ini key names stay as they are too: SheetName, StartRow, ItemRow and PageRow. Load and the settings save both use these names, and they have to keep matching each other. The message path in the Excel template check still spells out FkHb_ListFmtMst.xlsm and has to stay in step with C_LST_FMT_FILENM.

I need to search the project for any remaining AppGlobals, IniFileHelper, ControlDefinitions and SettlementDefinitions references. If this form or its siblings were the last users, those modules may no longer be needed. I will only remove them after checking that nothing else depends on them. The designer file and FRM_FK09_001 should also get a look in case they use the same qualifiers.

A test should first confirm that the form builds. Then it should load the dialog with a prepared ini and check the sheet name and the three row counts. It should also load once with the keys missing and confirm the defaults appear. It should check the template file name for a known program ID and name. With the overseas flag on, and again with it off, it should check that the encoding panel is visible or hidden and that the optional export columns are offered or left out. It should save settings and then reload them to confirm the round trip. Finally it should check that preview, print, Excel and text each write their log entry with the code range.